Several test classes each carry their own private copy of the same two chores: capturing what the configuration manager draws when F1 is pressed, and capturing what gets written to the console while some action runs. The copies have drifted apart. Some join lines with "\n", some append lines, and one also steps the host after pressing F1. I want one shared way for any test to ask "what did the F1 screen draw" and "what did this action print", so tests read the same everywhere and a fix to capture behaviour happens once.

In this file the private F1() helper swaps GUILayout.Output for a list's Add and types "key F1" through Host. It restores the old delegate in a finally block and joins the captured lines with "\n". Four tests use it: the Shared Vikings status, the Trader Orders Fix status, the Zones Page Fit status, and the big status screen test that checks Trust, Star Rank, the feature list and the "join a world" message. The other test classes do the same thing under other names. Status() builds with AppendLine and also calls Host.Step() after the key, Drawn() builds with AppendLine, and Capture, StdOut and Output each redirect System.Console.Out into a StringWriter.

None of these copies is wrong by itself. The trouble is the duplication and the small differences between copies. The test classes already share a Game fixture (BuildingTests takes one in its constructor), so that is the natural home for two static helpers, Game.Drawn() for the F1 capture and Game.Output(Action) for console capture. Every call site then switches over and the private copies go away. I prefer statics on Game to a base test class because the fixture is already a shared dependency, and a base class would force changes to every class's inheritance for no gain.

The line format needs care. F1() joined with "\n", while Drawn() and Status() used AppendLine. The assertions in this file are Contains checks, plus "\nStar Rank: <color=#ffd84a><b>" and a Multiline regex anchored with ^. Both still hold if each line ends in a newline, even an Environment.NewLine of "\r\n", because "\n" still comes just before the next line and ^ in Multiline mode matches after it. The Glide XP Fix regex ends with "<" and the coin regex reads digits, so a trailing newline does not upset them either. Status() also stepped once after F1. I need to check whether the shared helper should do that too, or whether the Auto Party test, which already runs Host.StepSeconds(6f) just before, does not need it. I lean toward keeping Drawn() free of extra stepping, so that calling it does not advance the game as a side effect.

Both helpers have to restore the previous GUILayout.Output and Console.Out in a finally block, as every copy does now, so that a failing assertion inside a capture does not leave later tests writing into a dead buffer. After the change, BuildingTests and the other classes may no longer need System.IO or System.Text. Their using directives probably deserve a look.

For verification, the existing assertions are the test: every status string and console message has to match exactly as before. That covers the bounty hunter trust line, the exact ordered feature list, the "Repaired 3 pieces." centre message, and the DoesNotMatch check for repair output after F5. If all of those pass unchanged through the shared helpers, the consolidation kept behaviour.